Two bugs in the campaign chapter panel. The titles' original anchored position is never captured when a panel wakes up, because the static starts at a non-zero value. Also, a second unlock animation on the same panel stops on its first refresh instead of playing through. Each unlock animation should play for its full length, and the titles' position should be captured properly.

The static s_titlesOrigAnchoredPos starts at (0, -64). Its own comment says the Awake capture only runs if the value is zero, so with this initial value no panel ever records the real anchored position of the titles. The hardcoded default is used instead. Setting it to Vector2.zero lets the first panel to wake capture the real value. Because the field is static, that first value is shared by every panel. I'm keeping the sharing and fixing only the starting value, and I'll update the comment to match.

The unlock animation has a separate problem. When playback begins, m_playingUnlockAnim is set, but m_unlockAnimTimer is never reset. After one full playback the timer is already at or past m_unlockAnimTime, so the end check `m_unlockAnimTimer >= m_unlockAnimTime` ends the next animation at once. Resetting the timer to zero in the same block that starts playback fixes this, and that comment needs updating too. A test should play the unlock animation twice on one panel and check that the second run lasts the full m_unlockAnimTime. It should also check that the titles' origin equals the position captured at Awake, not (0, -64).